Downloading a document from the library's server through a page fails or misbehaves in two situations. When the server sends the document without a length, for example chunked, the page sends a wrong Content-Length to its client. When the client disconnects mid-download, or the server answers with an error, the connection to the server is never given back. After a few such downloads, later downloads to the same server hang. Both cases need to work.

Today DownloadFile reads the Content-Length header with Convert.ToInt32 on objResponse.Headers.Get. For a chunked response that header is missing, so the conversion yields 0 and the page announces "Content-Length: 0" while still writing the body. I'd rather use objResponse.ContentLength, which is -1 when no length is known, and add the header only when it is zero or more. A length-less document then goes out without one and ASP.NET can decide how to frame it. Separately, objResponse.Close() runs only after the copy loop finishes. If response.OutputStream.Write throws because the client has gone, the response is never closed and its pooled connection stays in use. Wrapping the copy in try/finally closes it on every path. In the WebException handler, the error response is read for its StatusDescription but never closed, so I'll close it there too. The sibling method that catches wExc and throws with its status needs the same one-line close.

Tests should pin down two things. A chunked download must reach the client with no Content-Length and with the full body. Repeated downloads that fail because the client has gone must each finish rather than hang, and the count should exceed the connections allowed per server.